In the face tracker node, a tracker whose face stops matching any detected rectangle is not treated as lost. It is never marked available, never counts down, and is never removed. Unmatched trackers should age out like other lost tracks and eventually be dropped, so that later faces receive fresh ids.

In the matching loop, a tracker is updated only when rIndex is not -1. When no rectangle matches, nothing happens to the tracker. It is not flagged available, its timer does not count down, and it never gets the delete flag. Stale trackers therefore keep their ids indefinitely. When I match, I will set available to false. When I don't, I will set it to true, call countDown, and mark it for deletion once dead() is true, mirroring case 2. The deletion must happen after the loop. I will sweep trackerList backwards with RemoveAt so that removing an entry does not shift the entries not yet visited.

The test should pin Available as "0,0" in frame 1, where both trackers are matched. I will also add a scenario where a face at 0 0 with Timer=0 disappears and a new face appears at 5 5. The new face should get id 1, not inherit the old tracker's slot.